Several local variables in the decoration and animation scripts have misleading names. In DecoStar, `r` holds a viewport point and `sizeVec` is a single float. Elsewhere, `h` is an x value and `roadOne` is a bat. These should be renamed so readers aren't misled, with no change in behaviour.

In DecoStar, `RandomPosition` builds a Vector3 called `r` and fills x with a random value from 0 to 1 and y with one from 0.4 to 1. It then passes `r` to `PGameCam.Ins.Cam.ViewportToWorldPoint`. The name says nothing, but the value is a viewport coordinate, so `viewportPoint` fits. `ScaleRandom` calls a plain float `sizeVec`, as if it were a vector, and then uses it for all three axes of `localScale`. I'll call it `scale`. That matches the parameter name I'm giving `ChangeScale` in SimpleAnim_Scale.

These are purely local renames. Each variable is used only inside its own method, so nothing outside the file changes. The random ranges, the z reset to 0 and the assignment to `transform.position` keep their current values and order. Same for the other files: `startX` in Background_Bat and `bat` in GameManager. No test is needed beyond checking that the project still compiles and the stars still appear in the same area.